The networking tests can fail for reasons that have nothing to do with our code. The round-trip test pushes one packet through every delivery method and waits for all of them to arrive, but some of those methods do not promise delivery. The failed-connect test also demands an exact reason string that the transport library writes, not us. I want these tests to check only what our code guarantees: a packet sent reliably arrives intact and tagged with the sender's key, and a refused connect is reported exactly once. That way a red run points at a real regression.

Today the approval test loops over a static AllMethods array covering Standard, Sequenced, ReliableUnordered, ReliableSequenced and ReliableOrdered. It sends Score(i, "up"+i) on each and waits until server.Received.Count equals the array length. Standard and Sequenced give no arrival guarantee, and Sequenced can drop a stale packet, so the wait can probably time out on a healthy build. Testing the transport's per-method semantics is not this test's job anyway. The test already inspects one packet in detail, score 3 with "up3", 1.5f, not alive and ticks 1000000000003. So I'll send just that one over ReliableSequenced. All of those field assertions still hold, the wait becomes Count == 1, and the per-packet ClientKey check becomes a direct check on that single packet. AllMethods then has no users, so it goes. I considered keeping the loop over only the reliable methods, but a single reliable packet covers serialization and key tagging without extra ordering noise. The server-to-client leg still uses DeliveryMethod.Standard, and that probably needs a look too.

The failed-connect test asserts that the disconnect reason starts with "Failed to establish connection". That wording comes from the underlying client, so it is not ours to pin. What matters is that the refusal produces one disconnect event and leaves the client Disconnected. A refused connect disconnects from the read thread while the owner may disconnect at the same time. Sloth's Disconnect now wraps its whole null check and teardown in braces under disconnectLock, so a second caller finds rawClient null and does nothing. The test should therefore assert that Disconnects holds exactly one entry.

The game-level test changes the same way. The popup only has to start with "You have been disconnected:", and afterwards the same game should still be able to host a party whose lobby responds to Delete by opening the console.